Under Mono, the calibration step form and the other wizard and tool forms do not show up properly as child windows inside the main window. They should appear as MDI children of MainMDI, positioned as on Windows, with their Load setup running normally.

Today CMCalibration9_Load sets Me.MdiParent = MainMDI and guards against re-entry. The guard exits if MdiParent is already set, because under Mono that assignment raises Load again. This only works around the re-entry. By the time Load runs, the window already exists, and Mono seems to honour MDI-child status only when it is set before the window is made. So the form is not shown as a child. The fix is to set MdiParent in a constructor right after InitializeComponent.

Once the constructor sets MdiParent, the guard would make every Load exit at once and skip the sizing and positioning. So the guard has to go. I keep the assignment in Load. It then finds the value already set, so it probably no longer raises Load again, and it matches the behaviour on Windows. I need to check that MainMDI is available whenever these forms are constructed. The same edit applies to the sibling forms, such as CMCalibration8, 10 and 11, ModeSelect1, AvTime4 and SetDateTime. A test under Mono should open each form and confirm it sits inside the main window, its Load body runs exactly once, and its Left and Top are placed within the client area.